The C# demo's interop declarations for the recorder control are incomplete. The dispatch interface exposes the methods, but not the string properties the demo needs: the network server machine name, device vendor and product names, the copy-disc temp file, the network recorder driver and vendor, and the current burn file name. There is also no declaration of the control's event interface, so the ActiveX wrapper has nothing to connect its event sink to. The interop assembly should declare all of these so the main form and dialogs can build and run.

Right now `_DRecLibNet` starts directly with the PreserveSig methods and finishes with `AboutBox` at DispId -552. It has no properties. The new main form keeps a selected machine name, drive and port and has to hand them to the engine, and the machine name and drive go through BSTR properties on the control. I put the seven string properties at the top of the interface with DispIds 1 through 7, and each gets explicit `MarshalAs(UnmanagedType.BStr)` on both the getter and the setter. The DispIds need to match the control's type library. That matters more than where the properties sit in the C# source, and I still need to check the numbering against the library.

The ActiveX wrapper's `AxRecLibNetEventMulticaster` implements `RECLIBNETLib._DRecLibNetEvents`, and `CreateSink` connects that multicaster, so the event interface has to exist in this namespace. The control raises no event that the demo handles, so I declare the interface empty. It is marked `InterfaceIsIDispatch`, because COM delivers events through dispatch, and hidden through `TypeLibTypeFlags.FHidden`. An empty dispinterface means any event the control raises finds no member to call on the sink. That is acceptable while the demo ignores events.

Elsewhere, the wrapper probably needs matching property accessors that forward to the OCX, and the form code should use those properties. A test should set and read back each property through the wrapper, to confirm the DispIds and string round-trip are right, and should check that creating the control and attaching the sink works without failing.